The account detail form for addresses (AdrDetailsKonto) still derives from the old Belletra base form and sets its options through the Belletra-named members. The sibling address detail pages are moving to the Quatero base form, EvrovanForm. This page should move too, so that all detail pages share one base class and behave the same. After the move, the page must keep its current behaviour: no automatic back colour, controls enabled and disabled by the base form except the navigation buttons, the mouse-down hook, and the navigation buttons excluded from Enter-as-Tab.

Right now AdrDetailsKonto inherits Belletra.Basis.Forms.BelletraForm. Its constructor switches off BelletraFormAutoBackColorEnabled and turns on BelletraFormControlsEnabledSetzen. It adds btnPrev and btnNext to ControlsDoNotEnabledSetzen on BelletraFormContorlsEnabledOption, enables the mouse-down option with Form_MouseDown, and puts btnNext and btnPrev in BelletraFormTabWithEnterExcludeControls. The sibling forms AdrDetailsTexte, AdrDetailsEmailAdressen and AdrDetailsDokumente are being moved to EvrovanForm. If this one is left behind, the detail pages would sit on two different base classes.

The smallest correct step is to change the Inherits line to the fully qualified Quatero.Basis.Forms.EvrovanForm and rename each MyBase member to its Evrovan counterpart. The new names mirror the old ones one for one, down to the "Contorls" spelling. The siblings could go through an Imports Quatero.Basis.Forms line instead. I keep the fully qualified form that this file already uses, so the top-of-file imports (such as Belletra.Basis.Variables and Belletra.Basis.FakturaEnums) don't need touching for this step. Whether anything else in the file still relies on Belletra-only types (message boxes, PopUp, control properties like BelletraRightClickMenueVisible) still needs a look. The siblings had to rename those too, so the compiler will point out any that remain.

Edge cases are behavioural. Both navigation buttons must stay outside the base form's automatic enabling and outside Enter-as-Tab, and the form must still be transparent, with the Form_MouseDown handler wired through the new option. A check should open the page in read mode and confirm that btnPrev and btnNext stay usable while the editable fields are disabled. It should also confirm that pressing Enter on a nav button does not move focus, and that cmd_AmpelBearbeiten is still visible.